The step-loading code in the Standard_Runtime class is out of step with the form it belongs to. It refers to timers, background workers and a data table by names the form no longer uses, for example Step_Finish_Delay_Timer, the Pset1–Pset5 workers, Pset01_Overview_DataTable and Step_Start_Signal_Timer. It also assigns the step's work-time target as a TimeSpan, while other parts of the class treat that target differently. The class should build again. Each step should start the worker for its own type, use the right finish-delay timer, and store its work-time target in one consistent form everywhere.

Loading a step reads the work-time field. With one part, the over-time action is 0. With two parts, the second part becomes the over-time action. In both cases Work_Time_Target is set from TimeSpan.Parse of the first part. The finish delay is then parsed into Finish_Delay_Time. If it is positive, it becomes the delay timer's interval in milliseconds; otherwise the interval is 1000. After that the step type decides which background worker is started. Each start is wrapped in a Try with an empty Catch, so a worker that is already busy is left running. Finally the overview table is cleared, unfinished job data is inserted, and the start type decides how the job gets selected.

The problem is that the names and types no longer line up across the partial class. The other partial files for the same class need the same renames: Step_Delay_Timer, Job_Extra_Abort_BackgroundWorker, Data_Input_BackgroundWorker and so on. They also gain Handles clauses on their event handlers. So the form's components are probably declared under these newer names, and the old references simply don't resolve. Work_Time_Target is assigned a TimeSpan here and in two other files, but a CSng in a third. A single field cannot take both, so it needs one representation. The other files move to a Date, so I do the same here with Date.MinValue.Add(TimeSpan.Parse(...)).

I could instead make the field a TimeSpan and convert the seconds-based case. But the other files already express the target as a Date offset from Date.MinValue. The elapsed-time comparison is probably Date-based too, though that declaration and its comparison still need a look to confirm. I follow that choice so all four loading paths produce the same kind of value. The mapping from the old Pset workers to the new ones follows the step types as the rest of the class now names them. Type 1 goes to Action_Confirm, type 2 to Data_Input, type 3 to Data_Output, type 4 to IO_Work, and type 5 to Pick_Light_Work. The overview table becomes Tightening_Overview_DataTable. For start type 1, Job_Step_Select_Timer replaces Step_Start_Signal_Timer, and I update the comment that names it.

Edge cases: TimeSpan.Parse still throws on malformed input, exactly as before. Adding a negative span to Date.MinValue would now throw where the TimeSpan assignment did not, so a negative work time becomes a new failure point. A finish delay of zero or below still falls back to 1000 ms. The Clear on the overview table still assumes the table already exists, which the existing comment notes.

Beyond this file, the work-time target's declaration and every place that reads it must agree on Date. The sibling files that load steps need the same renames, and the form's component declarations should carry these names. The Handles clauses appearing elsewhere suggest those handlers were not wired before. I should check that nothing now ends up attached twice, for example by both a Handles clause and a manual AddHandler.

A test should check several things. A step with work time "00:01:30" yields a target of Date.MinValue plus 90 seconds, and a two-part field also picks up its over-time action. A zero finish delay gives Step_Delay_Timer an interval of 1000, while a positive one gives its millisecond value. Each step type starts its matching worker. Start type 0 sets Current_Job_Selected, start type 1 enables Job_Step_Select_Timer, and start type 2 does neither.